While dragging an aimed ability's sticker, the cursor follows the pointer on the ground, but the character keeps facing wherever it was facing. It should turn toward the cursor as you aim, so the direction of the ability is visible before it fires.

In PlayerAbilityAim, the aiming update casts the pointer ray onto a horizontal plane through the player's position. When the ray hits, it moves _cursor to that point, and nothing else changes, so the body stays put. The base class probably already has RotateTowards, which takes a world point. The simplest fix is to call it with the cursor's position right after that block. I would rather reuse that helper than compute a look rotation here, so turning behaves the same as for the other abilities. I also need to update the class summary to say the character turns.

One edge case: I make the call after the raycast check, not inside it. When the ray misses the plane, the character turns toward the cursor's last position. That is harmless. A test should show that moving the pointer during the drag moves the cursor and also rotates the player to face it.